Both AxHost wrapper classes in AxObriMex expose SetIGACtrl, but it is typed to take an ObriMex.ValteVel. Callers therefore cannot pass the IGA control object they actually hold. The method should accept the IGA control type so that hosting code can wire the IGA control into these controls.

Right now SetIGACtrl in both wrapper classes takes an ObriMex.ValteVel parameter. It checks that this.ocx is non-null and throws InvalidActiveXStateException otherwise. The parameter name, iGAClass, and the method name both say an IGA control is expected. ValteVel is an odd name whose purpose is unclear, and it does not match the IGA interop types. Those types are _DEcIGA, EcIGA and EcIGAClass, which implements EcIGA. So the signature is wrong, and code holding an EcIGAClass cannot call it. I'll change the parameter type to ObriMex.EcIGA. That interface type lets both EcIGAClass instances and any other EcIGA implementation through, which a concrete class type would not.

The body forwards to this.ocx.SetIGACtrl. The underlying COM interface declaration probably also has to take EcIGA, or this will not compile, so I need to check it. Any callers currently passing a ValteVel need a look too. Alongside this, _DEcIGA and EcIGAClass gain the IGA properties at DispIds 1 to 7, and the IGA event argument classes are added. A test should confirm that an EcIGAClass instance can be passed to SetIGACtrl on both wrappers. It should also confirm that the call still throws InvalidActiveXStateException when ocx is null.